On the map, a player can tap the Facebook login inside a popup and then press Close or Fight before the friends data arrives. When the friends arrive, the popup reopens over the map or the game. Close and Fight should hold, and the friends' scores should still load.

When SimpleDB delivers friends, OnSimpleDBGotFriends checks only m_loginIntent and then reopens the popup that started the login. By the time the data comes back, the player may already have pressed Close, which returns to the map, or Fight, which starts the game. The flag stays set, so the popup comes back anyway. I could clear m_loginIntent in the Close and Fight handlers instead. But that scatters the fix across every way out of a popup. A single guard where the friends arrive is simpler: reopen only if m_state is still one of the popup views, PRESALE_VIEW, TROPHY_LOST_VIEW or TROPHY_WON_VIEW. Whether other popup states can start a Facebook login probably still needs a look.

The test is a theory over both buttons. It opens the popup, taps ButtonFacebookLogin, presses Close or Fight, then waits. It checks that the scores of 3 players are logged, that the screen is ScreenMap or ScreenGame as expected, and that no ButtonFight is showing.